When a possessed enemy is released, its parent's SpawnedTimer stays at positive infinity. Possession sets it there so the timer cannot count down, but nothing restores it afterwards. The unit is then left with a timer that never runs down for the rest of its life. On exit, each controller should put back the spawn timer value it found on entry.

On entry, this controller looks up the public instance property SpawnedTimer on the parent object by reflection and sets it to float.PositiveInfinity. Infinity minus any amount is still infinity, so the timer freezes while the unit is possessed. OnExit already restores the master-client flag through masterClientField, but it never touches SpawnedTimer. I want to handle the timer the same way as the master-client state. I will keep the parent object and the float value read just before the overwrite, and OnExit will write that value back. I only record when pSpawnedTimer exists. If the parent or the property is missing, spawnedTimerParent stays null and the null-conditional call in OnExit does nothing.

The same omission exists in the other possession controllers that freeze this timer, so they need the same save-and-restore. A test should possess a unit, confirm the timer is infinite, release it, and check that the timer equals its pre-possession value. It should also check that a parent without the property makes OnExit a harmless no-op.